When a service manager object targets a remote computer, reading the SQL Writer service start type still goes to the local machine's registry. A remote object then reports the local value, not the remote one. Registry reads should follow the computer the object was created for, as the writes already do, so remote status is accurate.

Right now GetValueInt is static and calls Registry.GetValue with the full key name, which always reads the local machine's registry. That is why a manager built for a remote Computer reports whatever the local SQLWriter key holds. The method has to use MyIComputer, so it can't stay static. When MyIComputer is null or IsLocalComputer, I keep the existing Registry.GetValue path. Otherwise I open the remote HKLM with RegistryKey.OpenRemoteBaseKey and the computer's Name. OpenSubKey wants a path relative to the hive, so I strip the hive prefix up to the first backslash from keyName. Both keys are disposed.

Edge cases: a missing remote subkey gives null through key?.GetValue, and Convert.ToInt32 turns that into 0, the same as the local missing-key case. A value that is missing gives the default. If the remote connection fails, the exception falls into the existing catch, gets traced, and the default is kept. Static callers of GetValueInt probably need a look. The test should check that after Refresh a remote manager does not report the local MANUAL value. On Mono the remote open fails and is traced.